Selling from the bag goes wrong once the Sell list holds more than one kind of material. A sale should take only the items the player chose and pay only their price. Once the server's bag update arrives, the sell panel should show nothing chosen, with a count of 0, and the items left over must stay unchosen until the player picks them. Then the next sale sells only what is picked next, and the player never loses items or gets paid for ones they did not mean to sell.

The current bag test puts only one sellable material on the Materials page: the skill scrolls (2001), plus whatever the chest's draw adds. It picks the one SellSlot, presses DoSell, and checks that all the scrolls go at 20 each and that money rises from 10999. With a single kind of material, the test cannot tell "sell what was chosen" apart from "sell everything sellable". It also never looks at the selection state after the server syncs the bag back. I suspect the sell panel's chosen set is probably not cleared, or is rebuilt wrongly, when the bag update arrives. If so, leftover stacks come back marked as chosen and the count label is not 0. I still need to read the sell handling to confirm where this happens.

The fix belongs where the sell list reacts to the bag sync. After a sale, the chosen set should hold only entries the player picked that still exist, which after a sale is none. The count should then read 0. I would rather clear the selection at that point than patch it inside DoSell. That way any later bag refresh cannot bring stale choices back. The server side should also keep selling only the ids the client sends.

The test adds a banner (2003) alongside the scrolls. The first SellSlot click picks the banner, and a DoSell must report "Sold for money: 30". SellInfo/Count must then read "0", which pins down that the sync chose nothing. The scroll count is read only after that first sale, because the chest draw may have changed it. A second pick-and-sell must then pay 20 per scroll. The final money becomes 11029 plus the scroll sale, which is 10999 plus the 30 for the banner. No scrolls may remain afterwards.